When the Shop scene is opened straight into a sub-panel (gold purchase, diamonds or sticks, chosen through ShareNetWork.iCallShop), pressing Escape should close that panel and return to the main FrameShop. It should not leave the player stuck there or fall through to other back behaviour. On entry, exactly the one panel that matches iCallShop should be visible, with every other panel hidden, and a value of 0 should open the main shop. Gift codes typed in capital letters, such as SHINY, should be redeemed, and the confirmation should quote the code as the player typed it.

Today the entry test only covers iCallShop values 1 to 3. For each one it checks that the matching sub-frame is active and that FrameShop is not. It never checks that the other sub-frames are hidden, and it never opens the shop straight into a sub-frame and then tries to leave it. The main-flow test starts with EnterShop(h, 0), so everything happens from FrameShop. The gold-purchase panel is never the starting point while the gui105/nhan105 network exchange runs. Escape is not exercised from a sub-panel at all.

I want the Shop scene to treat iCallShop as choosing one panel out of the four: 0 for FrameShop, then FrameMuaGold, FrameKimCuong and FrameBuyStick. The test should check that exact pattern for every frame, not just two. The Escape handler probably needs to know whether a sub-frame is open. If one is, it closes it and reactivates FrameShop before any scene-level back behaviour runs. After that, clicking CallBack from FrameShop should still load the Game scene and set iGameOver to 2. The starting labels should not change: total money 5000 and jewels 0. The network counters should still advance on the same timing, which the test pins at roughly 4 to 4.3 seconds between the first and third exchange. Opening into FrameMuaGold must not disturb any of that.

For gift codes, I expect the lookup needs to ignore letter case. It may be easier to make the stored code uppercase, but I will check how codes are defined before picking an approach. The confirmation message should echo the code exactly as entered. Redeeming SHINY should give 20 diamonds to the player, the jewel label and the saved account. The tests should cover Escape from a sub-frame, exactly one active frame for iCallShop values 0, 2 and 3, and the uppercase gift code.